Maze generation crashes with an index-out-of-range error when the maze is very small, so that the starting cell sits at or near the edge of the grid. Small mazes should generate normally, the same as larger ones.

In Maze, the start cell at grid[offset, offset] is marked -2. Then, for each of its two directions, the code decides whether the frontier entry goes into optionalPoints or points. It decides by reading grid[offset, offset + 2] and grid[offset + 2, offset] to see whether a marked (-3) area lies two cells away. When the grid has too few columns or rows, offset + 2 runs past the last index. The read then throws before any generation happens. Nothing checks the bounds there.

I'll guard each read with a bounds test that runs first: cols - 1 >= offset + 2 for the column direction and rows - 1 >= offset + 2 for the row direction. C#'s && short-circuits, so the array read is skipped when the test fails, and the entry falls through to the ordinary points list. That keeps the existing behaviour whenever the cell is in range. I'm assuming rows and cols match grid's dimensions in that order, and I should check that. Other places that look two cells ahead probably need the same care. A test should build mazes where offset + 2 equals the last index and where it is one past it, in each dimension, and confirm generation finishes.